Several image-processing routines on voxel stacks misbehave on edge cases. An all-zero mask makes mask validation loop forever instead of rejecting it. Convolution results outside 0–255 wrap around when stored. In 2D mode, the padded copy of the input is shifted by one slice. Iterative filtering reads values already overwritten in the same pass. A grown neighbourhood window leaks into later voxels and later calls. Values at the top of the last quantization interval are never assigned. Each routine should give correct, predictable output, and invalid masks should be rejected with the existing error.

Mask validation reads `fanMascara[0]`. While the value is 0 it draws random indices with `CGNA.randNativo` until a nonzero voxel appears. With an all-zero mask that never happens, so the call hangs. Even with valid masks the time it takes is random. I'll scan forward from index 1 and stop at the first nonzero voxel or the end of the stack. An all-zero mask then leaves `idMascara` at 0 and reaches the existing "A Máscara Deve Conter Apenas id = 255!" exception. That turns a hang into a clear rejection. The rule still checks only one nonzero voxel against 255. I am not tightening it here.

In the convolution loop the result of `CEstatistica.Convolucao(buf, entrada)` goes straight to `(byte)`. A negative or above-255 result, which kernels with negative weights or large sums easily produce, does not saturate. It ends up as an unrelated byte value. I'll clamp it to [0, 255] with `Math.Max`/`Math.Min` before the cast. Truncating the fraction is still intended. I'd rather clamp at the point of storage than inside `Convolucao`, because other callers may rely on the raw double.

The padding routine builds a stack two larger in columns and rows. It adds two slices only when `bDimensao3D` is set. It still copies the input at offset (1, 1, 1) every time. In 2D the stack has exactly `Fatias` slices, so a z offset of 1 leaves slice 0 as border and pushes the last input slice past the end. What `Adiciona` does with out-of-range writes still needs a look. The z offset must follow the same condition as `f`, so in 2D it becomes 0.

The iterative filter sets `mtEntrada = mtSaida` from the second iteration on. That only aliases the two objects. Every later pass reads and writes the same array, so each voxel sees neighbours already updated in that pass. The fix is an element copy of `MTR3D` into the existing input buffer. I'll copy only voxels at least `raio` from each face, the same region the loops write. Border voxels of `mtEntrada` keep their original values rather than whatever `mtSaida` holds there. Allocating a fresh copy each iteration would also work, but reusing the buffer avoids that allocation.

The adaptive filter grows the shared static `ConstantesRENVOTRA.ptr3dVizinhanca3x3x3` to enlarge the window and never resets it. One large window then affects every following voxel and later calls. I'll save X, Y and Z before the slice loop and restore them right after `fan[fa, l, c] = zprop`, so each voxel starts from the size in force when the call began. Making the size a local would be cleaner, but `CortaMtb3d` takes that field and the growth code writes to it directly. The restore is the smaller change. If an earlier run already left the field grown, this keeps that value. The comment there has to describe the new behaviour.

In both quantization blocks the test `id2 >= vtSup[i] && id2 < vtSup[i + 1]` excludes the top bound. After the min-max rescale, the maximum voxel maps to 255 and probably equals the last bound, so it matches no interval. I'll let the interval where `i + 1 == vtSup.Length - 1` also take its upper bound. That assumes `vtSup` holds `numIntervalos + 1` entries, which I should confirm. Tests should cover: an all-zero mask raising the exception instead of hanging, and convolution outputs clamped at 0 and 255. They should also cover 2D padding keeping slice 0, two iterations matching two separate passes, the static window size unchanged after a call, and the maximum voxel mapped to the last interval's value.